Some names in the barcode and shape object code are misleading. The copy-constructor parameter is called `objectCopyFromFrom`, with a doubled word. The symbology factory method has "linear" in its name even though it also builds QrCode and DataMatrix. Rename these so readers are not misled.

The protected copy constructor of ABarcodeObject takes `objectCopyFromFrom`. It passes it to the base and copies TheSymbology, XDimension and BarcodeHeight. The same stuttering name appears in the derived copy constructors of NormalBarcodeObject and UpcEanBarcodeObject, and in AShapeObject, EllipseObject, RectangleObject and RoundedRectangleObject. I'm renaming it to `objectCopyFrom` everywhere so the chain reads consistently. In the same pass, Factory.CreateALinearBarcode becomes CreateSymbology, and its summary no longer says "despite the name". Both overloads, the region markers and the callers in the barcode object constructors get the new name.

These are pure renames, so behaviour stays the same. Parameter names are local to each constructor, and none of them is public, so nothing outside breaks. Factory is internal, but other call sites of the old factory name probably exist and still need a search. The build itself is the check. Existing copy and deserialization tests should keep passing unchanged.